The RFID volume test dialog in the hotel components updates its text boxes and closes itself directly from a thread pool thread. This is a cross-thread call on WinForms controls, and it can throw or misbehave. The response queue is also filled by one background task and drained by another with no synchronization, so it can be corrupted. If the read loop throws, the error is lost silently and the dialog just stops making progress. The test dialog should update its display and close without cross-thread access. It should keep the queue consistent, and it should tell the operator when reading fails.

Right now the constructor starts two fire-and-forget tasks with Task.Run. ResponseQueue enqueues each non-null response into _respQueue. ReadRfids loops over the entry-hotel and exit-hotel bottles. Before each read it writes a label such as "Probes 1" or "Waste 2" into currentTextBox. After each pass it writes the iteration count into iterationTextBox. When the loop ends it sets _stopQueue and calls this.Close(). All of that touches controls from a pool thread. WinForms requires control access on the thread that owns the handle, so these calls can throw InvalidOperationException or simply go wrong. Because nobody awaits the task, any exception from ReadRfids vanishes, and the operator is left with a dialog that no longer moves.

For the UI writes I want to marshal instead of setting the controls directly. I'm choosing BeginInvoke over Invoke. Invoke would block the read loop until the UI thread pumps. The loop is sequential hardware I/O and has no need to wait on a label repaint. Invoke could also deadlock if the UI thread were ever waiting on the reader. Each label and the close call become a BeginInvoke of a small Action. The iteration string is already captured into the local it before the call, so the lambda doesn't read _iteration later. The label lambdas read only string literals and the currentTextBox field, which is fine.

There is a catch with BeginInvoke. It needs a window handle, and the tasks are started in the constructor, before ShowDialog creates that handle. The first BeginInvoke could then fail because no handle exists. So I'll call CreateHandle() in the constructor before starting the tasks. The constructor probably runs on the thread that later shows the dialog, so the handle ends up owned by the right thread. I'll put that assumption in a comment.

For the queue, the simplest fix is to lock on _respQueue around both Enqueue and Dequeue. A ConcurrentQueue would also work, but that changes the field's type and the drain logic around it. Locking keeps the structure as it is. I still need to check the Count test that guards the Dequeue. It sits outside the lock. With a single consumer, a count seen as positive can't drop before the dequeue, so that stays correct. I'll update the doc comment on the field and the one on ReadRfids to match.

For errors, I'll wrap the ReadRfids call in a try/catch inside the task lambda. On an exception I set _stopTest and _stopQueue, so both loops wind down, and show the message in a MessageBox titled "RFID Read Error". Then I BeginInvoke the close. The MessageBox is shown from the pool thread with no owner. I accept that for now, since it's modal enough for an operator-facing error. ResponseQueue stays unguarded. Its exceptions are still unobserved, and the comment should only claim the read loop reports its own errors.

A test should check several things. With a reader that succeeds, the text boxes and iteration count update with no cross-thread exception, and the dialog closes at the end of the run. A reader that throws should produce the error message, set both stop flags, and close the dialog. Stressing the producer and consumer together should never corrupt the queue or make it throw.